The MAC box and IP box test classes each carry a near-identical test that hiding and showing byte borders and separator labels works. The duplication should go: one shared test should cover every hosted box, so that the checks stay in sync and new boxes are covered automatically.

Right now MacBoxTests has BordersAndColonsCanBeHidden and IPBoxTests has BordersAndDotsCanBeHidden. Both turn BytesBorders and BytesInterpunction off and check that every field has BorderStyle.None and every Label is hidden. They then turn both back on and check for Fixed3D and a visible-label count. The only differences are the label name and the hard-coded count, 5 for MAC and 3 for IP. Both classes already build on the generic HostedBox base, which provides box and fields, so the test belongs there.

The catch is that the base only knows T as a UserControl, so BytesBorders and BytesInterpunction are not reachable through the type. Rather than adding a shared interface to the controls, I go through a late-bound Object reference. Instead of a hard-coded count, the expected number of visible separators becomes fields.Length - 1, which probably matches both the 5 and the 3 if the MAC box has six fields and the IP box four. I still need to confirm that. Both subclasses drop their own copies.